The QUAVOVEX integrations open their NHibernate sessions with raw dialect values such as Firebird, SQLServer2012 and MSql, and the SelneLin integrations use Oracle. Each integration should instead pick its database configuration by the system it connects to. That way each source system's connection settings are defined in one place and stay consistent across all its integrators.

This file builds its session factory by passing `TipoBanco.Firebird` to `CreateSessionFactory`, then queries `QUAVOVEX_Nota_Fiscal_Saida` by emission date, a fixed set of operation codes and the company code. The product integrator mixes `SQLServer2012` and `MSql` for the same system, so the choice of dialect is repeated and already inconsistent across call sites. The cleaner option is for `TipoBanco` to name the source system: `QUAVOVEX` here, `Selnelin` on the SelneLin side. `CreateSessionFactory` then decides the dialect and mappings for each system. I don't want every caller choosing a dialect.

The `TipoBanco` enum and the factory probably need new members and matching branches, and I still need to check that. The `Selnelin.Dominio.Entidade` using here seems to be unused, so I'll drop it. A test should confirm that `TipoBanco.QUAVOVEX` produces a factory that maps `QUAVOVEX_Nota_Fiscal_Saida`, and that this query still returns the same rows as before.